The AI's point-to-point movement uses one hard-coded 2 as the dead zone for both turning (degrees) and altitude correction (distance units). The two cannot be tuned apart or read clearly. Each dead zone should be its own named, adjustable setting, so designers can trade steadiness against precision on each axis.

Right now the yaw block in AiPointToPointMove acts only when the absolute angleXZ is strictly greater than distanceRotationForDcc and also at least 2. The altitude block uses the same pattern with distanceY, distanceAltitudeForDcc and the same literal 2. One number is doing two jobs in different units: an angle in degrees and a vertical distance. Changing it for one axis would quietly change the other. I'll give the class two separate thresholds, one for the angle and one for the distance, and use each in place of the literal in its own condition. I'm not replacing the whole condition with the deceleration distances, because those serve a different purpose. If both new values start at 2, the AI behaves as it does today.

I'll keep the comparisons exactly as they are: inclusive at the minimum, strict against the deceleration distance. I'll also keep the sign handling that follows. In the same pass I'm swapping the raw degree-to-radian and pi literals in AiPhysique for Mathf.Deg2Rad and Mathf.PI. A test should check that an angle exactly at the angle threshold starts a turn and one just below it does not, and the same for altitude. It should also check that changing one threshold leaves the other axis unaffected.